Every localization control subscribes to the static MainLanguageChanged event and never unsubscribes. Discarded controls therefore stay in memory for the life of the application and keep reacting to language switches. Controls should follow the main language only while they are in use. A control that comes back should still show the current language. Clearing the localize path should also reliably remove the text bindings.

Right now each constructor adds its handler to LocalizationControls.MainLanguageChanged. Because the event is static, its invocation list holds a reference to every text block, text box and combo box ever built, so none of them can be collected. I want one shared helper in LocalizationControls that takes the element and the handler. It subscribes on Loaded and unsubscribes on Unloaded. That is better than implementing IDisposable or using weak events, because WPF controls have no disposal point and the helper keeps each call site to one line. Loaded can fire more than once, so the helper removes the handler before adding it again. If the language changed while the control was unloaded, the handler runs once when the control loads again. Every control's constructor, including both LocalizationSingleTextBlock constructors, has to switch to the helper.

In the path-changed callback of this text block, I pass a null Binding to SetBinding to remove the bindings. SetBinding does not accept a null binding, so I use BindingOperations.ClearBinding on FirstTextProperty and SecondTextProperty. The text box needs the same fix. Tests should check three things. An unloaded control that is dropped gets collected. A language change made while the control is unloaded updates it on reload. Clearing the path leaves both properties unbound.